Supplier unit costs entered as a comma-separated list, such as "12.50,9.75,11", are parsed using the machine's current culture. On machines whose culture uses a comma or another decimal separator, the prices come out wrong or parsing throws. The list should parse the same way on every machine.

Right now, when UnitCost is not blank, I split it on commas and run each piece through decimal.Parse with no format provider, which means the current thread culture decides how it is read. The list separator is fixed as a comma and the example in the comment uses a dot as the decimal mark, so the format is plainly meant to be culture-independent. Under a culture like de-DE, "12.50" is probably read with the dot as a group separator, giving 1250 instead of 12.50. That would make _baseSupplierUnitCost, the minimum of _supplierUnitCosts, wrong without any error. A culture where the dot is not accepted at all would make the parse throw instead.

The smallest fix is to pass CultureInfo.InvariantCulture to every decimal.Parse call. That means the method group becomes a lambda and System.Globalization needs importing. I also need to change the comment so it says "invariant culture". I am keeping decimal.Parse rather than switching to TryParse, because the comment says bad input throws and I want that to stay true. Whitespace around the pieces is still handled by the default number style. A test should run under a comma-decimal culture and check that "12.50,9.75,11" gives 12.50, 9.75 and 11 with a base cost of 9.75.